When a name or spec-number text box on the oxygen (R1) sensor form holds more characters than its field allows, the text is encoded as it is. The field's byte array is replaced by a longer one, and every field after it in the packed record shifts. The record written back then has the wrong layout. Over-long text should be cut to the field's length, and short text should still be padded. Each field must keep its size so the record keeps its layout. The toxic-sensor form needs the same behaviour.

In disp2BufR1, uc_spec_number, nc_disp_name and nc_name are filled with ASCII.GetBytes of the text padded with PadRight to the current array length. PadRight never shortens a string, so an entry longer than the field produces a longer array. When the record is packed into LABuf, the later fields land at the wrong offsets. The comment above the assignments even says longer text is not cut and the field is replaced by a longer array. That is the fault.

I will take the first Length characters with Mid(text, 1, length) and then PadRight to the same length. That way every case yields exactly Length characters. Mid is safe on short or empty text. It returns what is there, and the padding fills the rest. ASCII encoding maps each char to one byte, with non-ASCII as '?', so the char count equals the byte count and cutting by characters is enough. I also need to fix the comment so it no longer says long text is not cut. frmTOX has the same pattern for R2 and R3, including the second-channel CP names, and needs the same treatment. While I'm there, the checksum assignment should keep only the low 16 bits of the sum before storing it in us_sum. The TOX record's byte total can exceed 65535.

A test should load a 276-byte OXY record image, round-trip it through the form, and then set nc_name to text longer than its 10-byte field. It should check that the packed buffer still ends at 276. It should also check that the name bytes hold the first 10 characters and that every byte between the name field and the record size is unchanged.